The multiplayer clock fade-in casts `clockImage` to `Graphic` on every `bTween.instance.AlphaTo` call. The cast adds noise and pins the call to one overload. The fade code should read cleanly and use whatever overload fits the image's own type, while keeping the same hide-then-fade-in behaviour.

Right now the fade routine hides `timeLeftText` and `clockImage` instantly with a zero-duration fade. It then fades both back in over `duration`. The text uses `CrossFadeAlpha`. The dial goes through `bTween.instance.AlphaTo` with `clockImage` explicitly upcast to `Graphic`. If `clockImage` is already a `Graphic` subtype, probably a UI `Image`, the cast adds nothing. If the tween library offers a more specific overload, now or after the related changes elsewhere, the cast also stops the compiler from choosing it. Dropping the cast lets normal overload resolution pick the best match. Wrapping the call or adding a helper would only add indirection.

The arguments stay the same: alpha 0 then 1, durations 0 and `duration`, `eLoopType.None`, `Ease.Linear`, and the trailing `true`. Only the static type at the call changes. I still need to check that `clockImage`'s declared type is compatible with an `AlphaTo` overload and that the call doesn't become ambiguous. A test or manual check should confirm the dial still starts invisible and reaches full alpha alongside the text.